Producing a label bitmap is becoming asynchronous, but the Windows LabelWriter print path still calls it as a plain synchronous method. It cannot use the bitmap without blocking on a pending result, and it no longer matches its base class. Printing through this printer should be asynchronous from top to bottom, so that callers can await a print. Labels must still be sent in order, copies and collation must behave as they do today, and a partly built print job must still be closed when a label fails.

Print decides whether the labels can share one job. If they can, uncollated copies are expanded into repeated labels and Copies is set back to 1, and everything goes through a single PrintAsOneJob call. If they cannot, it loops and calls PrintAsOneJob once per label, with an outer copy loop in the collated case. PrintAsOneJob works out offsets, gets the label image from GetLabelBitmap, turns it into a Bitmap and adds it to the job. All of this runs inside a try whose cleanup ends the print job. GetLabelBitmap now returns a Task<IDYMOBitmap>, as the other overrides already show, so both Print and PrintAsOneJob here have to become async Task overrides and await it.

I could keep these methods synchronous and block on the task with .Result or .Wait(). That only hides the problem, risks deadlocks under a synchronization context, and would not match the base signatures anyway. I will make the methods async and await each PrintAsOneJob call inside the existing loops. I will not start the jobs together with Task.WhenAll, because the spooler needs the jobs and their labels in the same sequence as today. The Windows.Skia using is no longer needed here, so it goes.

Edge cases. The await sits inside the try, so an exception from the awaited bitmap still reaches the cleanup and EndPrintJob still runs. The using statement around the awaited image still disposes it after the conversion to Bitmap. The change to Copies happens before the first await, so later jobs see the same value as before. The other printer class and the decorator get the same change, and every caller of Print or PrintAsOneJob in the wider project probably needs to await now. Those callers still need a look, so that nothing drops the returned task and loses exceptions.

Tests should check three things. First, with collated and uncollated copies, both in a shared job and in separate jobs, the sequence of labels handed to the driver is unchanged. Second, Copies ends up as it does today. Third, if GetLabelBitmap faults, the fault reaches the caller of Print and the print job is still ended.